The VB-to-C# translator gets three constructs wrong. VB's `Like` operator has no translation. `Not` applied to an integer becomes C#'s logical `!`, which does not compile for integers and is not bitwise. Date literals such as `#1/2/2003#` are parsed with the current culture, so the resulting date depends on the machine's locale. All three should translate faithfully and predictably.

In the binary-operator switch, the translator already maps VB operators such as `^` to `Math.Pow` and `\` to an int-cast division, but it has no case for `like`. C# has no equivalent, so I'll route `like` through the VB runtime's `LikeOperator.LikeString` with `CompareMethod.Binary` and set `addVBReference` so the output references the VisualBasic assembly. Whether the `CompareMethod` enum resolves without a `using` for its namespace still needs a look.

For kind 188 (`Not`), the code always emits `!`. VB's `Not` on an integral value is bitwise, so when the operand `c` is non-null and `isIntegral(c)` holds I'll emit `~` instead, and otherwise keep `!`. The guard avoids calling `isIntegral` on a null child.

Date literals are stripped of `#` and passed to `DateTime.Parse`. VB date literals use a fixed month/day/year form, so I'll pass `CultureInfo.InvariantCulture` to get a locale-independent result.

Tests should cover `Like` output, `Not` on an integer versus a boolean, and a date literal whose day and month could be read either way.